The agent detail data set can load and save an agent's commission log, tax rates, course types and document list, but not the agent's own record or its staff contacts. The agent detail screen cannot show or edit core fields such as name, code, ABN, address, contact details, notes and payment/bank details. It also cannot manage the people who work for the agent. Both need to be loadable for a single agent and savable back to the database through the same data set, so the screen can edit everything about an agent in one place.

Today `AgentDetail` is built from four tables: `AGENT_COMMISSION_Log`, `AGENT_TAX_RATE`, `CRSE_TYPE` and `P_LIST_AGENT_DOCUMENTS`. Each has a typed table, a typed row and an adapter in the `AgentDetailTableAdapters` namespace. Nothing in it represents the `AGENT` row itself or the `AGENT_EMPS` rows. The detail screen has the satellite data but no way to bind to or save the agent header or its employees.

I'll add both tables using the same pattern the file already uses. `AGENTDataTable` keys on `AGENT_NO`. It carries the name, code, ABN, four address lines, country, phone, fax, mobile, email, web, notes, payment type, payee, account and BSB. `AGENT_EMPSDataTable` keys on `EMP_NO` and carries `AGENT_NO`, first and last name, position, email, phone and mobile. Each table gets its column accessors plus `NewXRow`/`AddXRow`. Each row class gets typed properties. The property and SQL types must agree: ints for the numbers, `short` mapped to `SmallInt` for `PAYMENT_TYPE`, and `NVarChar` for text. I'll also register both tables in the `AgentDetail` constructor and expose them as properties alongside the existing four.

For the adapters, each one selects by `@AGENT_NO`. The employee query orders by `FIRST_NAME, LAST_NAME` so lists come out stable. I'll use `TableCommands` with the key column and the `true` flag, the same way the editable adapters presumably do, so insert, update and delete are generated from the column list. Each adapter also gets the usual `Fill`, `GetData` and `Update` overloads. I won't borrow the `AGENT_EMPS` tables from `AgentProfile`, `OfferDetail` or `LanguageEnrolDetail`. Those are read-only shapes for other screens: one is a narrow projection, and the others build a computed `FullName` and filter on `STATUS_NO`. A computed column cannot be written back, and the filter would hide rows this screen needs to edit.

Nulls need care because the typed getters go through `GetValue<T>`. I'll add `IsXNull` helpers where callers will realistically need to check: `AGENT_NO`, `AGENT_NAME`, `COUNTRY_NO` and `EMAIL` on the agent, and `AGENT_NO`, `FIRST_NAME`, `LAST_NAME` and `EMAIL` on employees. I'll add `SetXNull` for `AGENT_NO` and `COUNTRY_NO`. A new row probably has no `AGENT_NO` or `EMP_NO` until the database assigns one. How `Key(true, …)` and the `true` flag in `TableCommands` handle identity values needs to be checked, so that inserted rows come back with their real keys. New employee rows must have `AGENT_NO` set before saving.

The employee name columns are `FIRST_NAME` and `LAST_NAME` in this table. The other adapters that read `AGENT_EMPS` currently select `FNAME`/`LNAME`, either aliased or concatenated, and order by them. These need to change to the same column names, or they will disagree with the writable adapter: `AgentProfile`'s adapter selects the columns directly, and `OfferDetail` and `LanguageEnrolDetail` build `FullName` from `FIRST_NAME + ' ' + LAST_NAME`. `FamilyDetail` has the same gap for its own header row, and gets a `FAMILY` table built the same way so both detail screens behave consistently. I still need to check for any other query or form that references `FNAME`/`LNAME`.

A test should fill both tables for a known agent and confirm every column loads with the declared type, especially `PAYMENT_TYPE` as a short. It should confirm employees come back ordered by first then last name. It should edit a field on each table and save it, then reload to confirm the change persisted. It should insert a new employee and check that it receives an `EMP_NO`. It should delete one and check it is gone. Finally, it should confirm the existing four tables still resolve by name after the two new ones are added to the constructor.